The box a drag defines, and the rectangle, ellipse and rounded-rectangle outlines built inside it, are worked out separately in several places: this path builder, the shape tool's outline, the shape tool's final path and the Flash rounded-rectangle fill. Each repeats the same square/circle sizing and the same four corner arcs. Fixes and tweaks to one copy can drift from the others, so what the user sees while dragging may stop matching what gets drawn. There should be one definition of these shapes, with the drawn results unchanged.

In this path builder I take the first point and the current point and form a box from their min and max coordinates. For square and circle I enlarge the box to the longer side, anchored at the first point and extending towards the cursor. Then I add a rectangle, an ellipse, or a rounded rectangle made from four AddArc calls and a CloseFigure, with corner sizes taken from the box dimensions and LanviroSetup.roundRectangleFactor. The shape tool and the Flash fill carry nearly identical copies of this code, which is the duplication I want to remove.

I am moving the geometry into LanviroShapeTool as ShapeBox, for the dragged box, and AddBoxShape, which adds the ellipse, rectangle or rounded corners to a path. ShapeBox builds the box from the absolute deltas and offsets the origin when the drag goes left or up. That gives the same rectangle as the min/max form here, and the same square for square and circle. Rectangle, square, oval and circle can now share one case that calls AddBoxShape with zero corner sizes, which only the roundrect branch uses. Roundrect keeps its own size guard and its own corner formula, and passes the corners in. I am not merging the corner rules across callers. This file, the outline and the final path each size corners differently, and unifying them would change what users see.

AddBoxShape takes a RectangleF, so the integer box converts implicitly and the arcs get the same values as before. The existing Width/Height > 0 guards stay, so a degenerate drag still adds nothing. Tests should check that a square or circle dragged up-left stays anchored at the first point and that a roundrect's bounds equal the box. A zero-width drag should still give an empty path.